Standardizing under ND30_2020 sometimes loses or corrupts text the user typed while it rebuilds the header, signature and body. In a công văn with no document title, a body sentence containing a date can be deleted as if it were a stray header date. Only the first of several signing-authority lines (TM., KT., …) survives. A contract header with only the national motto is rebuilt with invented content. Blank signing space between tab-typed co-signers disappears. A motto typed after Shift+Enter is lost. Standardizing should reformat these parts while keeping every line the user wrote.

After the old header table is rebuilt, a cleanup pass walks the first eight paragraphs looking for loose copies of the number or date. It stops only at something IsDocumentTitle accepts. Once anything was extracted, every date-like line counts as a duplicate and is deleted. A công văn has no title, so the scan runs straight into the body, and a sentence like "Vừa qua, ngày 10 tháng 02 năm 2024…" matches IsHeaderDateText and gets deleted. I'll make the loop also break on IsHeaderBodyBoundary, so the start of the body ends the scan just as a title does. I still need to confirm that check recognises the kinds of openers a letter uses.

The header-table path decides whether to rebuild by checking HasExtractedAgency, a non-empty DocNumber, or a non-empty DateText. DateText is never empty, though. When no date is found it holds the blank date form that NormalizeDocDate(null) produces. So a header holding nothing but the motto still triggers RebuildHeaderCleanly, which probably fills in a placeholder agency such as "ỦY BAN NHÂN DÂN". Comparing DateText against NormalizeDocDate(null) is more honest than testing for emptiness. The duplicate-date test in the cleanup pass needs the same guard, or the blank form would still count as an extracted date. With the guard, such a table is formatted in place instead.

For the signature, the extractor keeps only the first line that matches SignAuthority or starts with TM., KT., TL., TUQ., T/M or K/T. "TM. ỦY BAN NHÂN DÂN" followed by "KT. CHỦ TỊCH" loses the second line. I'll join later matches onto Authority with "\r". That keeps their order and lets the builder lay them out as separate lines. The code that places Authority into the signer cell probably already handles embedded paragraph marks, but that needs a look.

Tab-typed co-signers are split into columns by SplitSignerColumns. When a line splits into nothing, the loop currently skips it, so the empty paragraphs between "THƯ KÝ / CHỦ TRÌ" and the names vanish and the signatures end up with no space. Adding an empty string to every column for such lines keeps the signing space. The column count is still only checked on non-empty lines, and the whole scan still runs before any deletion, so a mismatch still leaves the document untouched.

For a personal document, the motto is often typed after Shift+Enter, so "Độc lập - Tự do - Hạnh phúc" sits in the same paragraph as the Republic line behind a char 11. The loop claims that paragraph as repubParaRaw, and the motto check sits in an else-if, so the motto is never found as its own paragraph. It is probably dropped when the Republic line is reformatted. FormatExistingHeaderTable already turns line breaks into paragraph marks. I'll do the same here, walking backwards so the offsets stay valid, and then fetch doc.Paragraphs[i] again rather than keep the stale reference. One thing to check is that later paragraphs then shift by one. The loop finds the motto on a following iteration, so that should be fine, but I'll verify it against the loop bounds.

The test builds each case with a small helper that adds a table at a position and fills each cell, using "\r" to split lines within a cell. It should check five things. The dated body sentence survives in the công văn. The signer table keeps both authority lines plus "PHÓ CHỦ TỊCH". The motto-only table gains no "ỦY BAN NHÂN DÂN" and keeps the Republic line in cell (1,2). Each co-signer cell reads role, one or more blank lines, then name. The leave request's motto is its own paragraph with exactly that text.